The touch handler that converts a finger position on the spinner image into a progress value uses misleading and unprofessional variable names. One holds an angle in radians but is called a radius, and another is named with a profanity. This makes the code hard to read and embarrassing to keep in the codebase. Rename these variables to clear, accurate names. The behaviour of the spinner must not change.

The handler takes the touch coordinates relative to the centre of _ivSpinnerTouch and flips Y so that up is positive. It then gets an angle in radians from Math.Atan2, converts it to degrees, negates it, and wraps negatives into 0–360. It shifts that by 135 degrees, wrapping anything below zero by adding 360. Values strictly between 270 and 315 clamp to 270, and values from 315 up to but not including 360 clamp to 0. The result maps onto 0–99 through _SetProgress. The names do not fit this. radius_rad is an angle, not a radius. radius_to_angle is just the angle in degrees. The third variable has a profane name, yet it is really the rotation from the dial's start position.

I rename these to angle_rad, angle and rotation. I leave the arithmetic, the comparisons and the Hungarian comments alone, because the comments still describe the quadrant handling correctly and this is purely a readability cleanup. I am not restructuring the logic, for example by folding the two clamps together, because that would risk changing behaviour at the 270, 315 and 360 boundaries. All three variables are locals, so nothing outside the method is affected. A test, if added, should check that touches in each quadrant still map to the same progress values, including the dead zone snapping to 0 or 99.